If I pick a different layer and then open a dialog effect such as posterize, confirming the dialog applies the effect to the layer that was active at the last history step, not the one I just chose. Choosing a layer should stick through the effect's preview, so the effect lands on the layer I selected.

Choosing a layer or frame records no history step. Meanwhile History.Revert throws away unpushed changes by restoring the current snapshot with _sprite.Restore. That snapshot also carries the active layer, frame and range from the time of the last push. A dialog effect probably reverts between preview updates. So the revert quietly puts the selection back to what it was at the last step, and the confirmed effect lands on the wrong layer. One fix would be to push a history step whenever the user chooses a layer. But that would clutter undo with selection moves. Instead, Revert should note the active layer id, ActiveFrame, RangeFrom and RangeTo before restoring and reapply them afterwards. The layer is looked up again with FindLayer and falls back to the snapshot's layer if it no longer exists, since a layer added after the push would vanish on restore. The range and frame go back through SetRange.

The test builds a sprite with a grey layer named "layer" and adds a new layer. It draws one grey pixel on the new layer, which pushes a step with that layer active. It then moves to the layer below, runs fx.posterize and confirms the dialog. It checks that "layer" is still active, that every pixel on it is posterized, and that the new layer's pixel stays grey.